Gamepad axis remapping currently reports completion through IsChangingKey, the same flag used for keyboard remapping, so the two remap states get mixed up. When a joystick axis is bound, the gamepad remap state should be the one that ends, and the settings test should check that.

Today PMC_Setting clears Mainframe.code.uISettings.IsChangingKey and selects panel 2 whenever a joystick axis is bound. That happens both in the CheckJoy branch for "PS4 Joystick +X" and after ChangeJoyAxis writes JoyAxis, JoyDirection and a JoyKey of None. A gamepad remap should end the gamepad-specific state, IsChangingJoy, and leave the keyboard flag alone. Using the keyboard flag probably means a joystick remap never clears its own flag and could cancel a keyboard remap in progress. So in those spots I switch to IsChangingJoy and update the nearby comment to match. I still need to check that nothing else relies on the joystick path clearing IsChangingKey.

The settings test needs the same switch. It should set ui.IsChangingJoy to true before driving "PS4 Joystick +Y" to -1 and calling CheckJoy("Roll"). Then it should assert that IsChangingJoy ends false. The existing binding assertions stay: Roll gets the axis with direction false and KeyCode.None, Character stays unbound, and reverse lookup returns "Roll".